Processing a table definition against an existing database is broken. The table object is never loaded, and when a column already exists, its description and default are looked up under the table's name, not the column's. Existing columns should have their description and default refreshed correctly.

Right now `Procesar` goes straight into `ProcesarColumnas` and `ProcesarIndices` and never assigns `TablaADOX`. Probably nothing else sets it before this call, so any access to its `Columns` fails. There is a second bug in the branch where `ColumnaTablaExiste` is true. It asks `TablaADOX.Columns.Item(Nombre)`, passing the table's name. That finds the wrong column or none at all. The code then writes the "Description" and "Default" properties on whatever comes back.

My fix is to open an `ADOX.Catalog` at the start of `Procesar`. I set its `ActiveConnection` to `BaseDatos.ConexionActual.CadenaConexion` and pick up `Tables(Nombre)`, the same way `ConexionBaseDatos` opens its schema catalog. That keeps it late-bound and consistent, so I don't add a new reference. Then I change the lookup to `oColumna.Nombre`. The default is still written with `CStr`, and the type, size and auto-increment of an existing column are left alone. I still need to check how the index step uses `TablaADOX`. A test would need a real Jet database with an existing column and would check that the column's own Description gets updated.